The web task listener's named pipe server ("SYCMSwebtask") does not work when the service runs on a non-Windows platform. It also spins after a client disconnects. It should accept connections and read line-based messages on both Windows and other platforms, and stop reading cleanly when the client's stream ends.

The server currently creates the pipe in Message transmission mode and always passes a PipeSecurity that grants "Everyone" ReadWrite. Message mode and pipe ACLs are Windows concepts. On other platforms (Unix domain sockets under .NET) the constructor probably fails with either of them. Byte mode works everywhere, and since the reader consumes text through a StreamReader line by line, message framing adds nothing. I'll switch to Byte and pass the security object only when Environment.OSVersion.Platform is Win32NT, with null otherwise. That keeps the existing access rule on Windows.

The read loop checks only pipeStream.IsConnected. When the client closes, ReadLine returns null, but IsConnected may not flip right away, so the loop can spin printing blank lines. I'll also stop once temp is null. The end-of-stream null is probably still printed once, which is harmless. A test should connect a client, write a few lines, close it, and check that the server exits the loop on both platforms.